When a player sets a gem into a piece of equipment or takes one out, the server's answer to that request is not handled. The gem bag does not change, the piece keeps its old sockets, and the gem screen stays where it was instead of going back to the piece's details. The client should apply the answer. It should remove the spent gem from the bag or return the freed one, update the piece's sockets to match the server, refresh the gem totals and return the gem view to the piece. A failed request should show its error code.

Nothing in this receiver reacts to packet 6003, so the answer to SendDealGemstoneReq is read by no one. The answer carries these fields: result, cost and add resources, opttype (1 for setting a gem, 0 for taking one out), the equipmentid of an old-style piece or the newid of a new-style one, and the piece's full gemstonelist. I need a [Packet(6003)] handler that deserializes Dragon.DealGemstoneRes. If result.no is 0 it applies the answer; otherwise it passes the number to ErrorCode.

On success I put cost through SetResourceData as a removal and add as an addition. A non-zero newid means a PBNewEquipment found with GetNewEquipmentInfoByID; otherwise it is a PBEquipment found with GetEquipDataById. I clear the piece's own gem list and refill it from the answer rather than replacing the list. The answer's gemstonelist has only a getter, and the piece's list probably does too. Other code probably holds references to that same list. If neither lookup finds the piece, I fall back to the answer's list and skip the copy. After that comes RefreshGemStoneForEqwuipData with the right id, then SetAllEquipGemStone. The handler ends with PKGEMSTONE_DROPAUC_RES for a set gem or PKGEMSTONE_DROP_RES for a removed one. It passes the piece's id, opttype and the old piece's equipmentid, or 0 for a new-style piece. I still need to check how ChangeGemstoneView reads those arguments, and whether RefreshGemStoneForEqwuipData takes a long id.

Tests should cover both opttype values on both kinds of piece, a piece missing locally, and a non-zero result. They should check that the bag, the sockets and the message sent are all correct.